Each kind of PostalOne message that a segment's mailing group sends (mailing group, qualification report, postage statement) should be able to live in its own class. Today the service-URL lookup and request serialization are private to SegmentMailingGroup. Because of that, code outside it cannot build or send requests without copying that logic.

In SegmentMailingGroup, GetServiceURL is a private instance method that maps a RuntimeEnvironment to a PostalOne URL, with TEM as the fallback. RequestGroup is a private nested class, and its SerializeRequest is a private instance method that turns a request into XML, or into an empty string when the request is null. Neither method uses instance state as far as I can tell, but both are locked inside the class. I want an abstract MessageGroup base class whose subclasses send a task's request and check the answer. Those subclasses need exactly these two helpers.

I'll make GetServiceURL internal static, make RequestGroup internal, and make SerializeRequest internal static. MessageGroup then exposes protected wrappers that forward to them. Copying the switch or the serializer would let the environment mapping and the empty-string-for-null rule drift apart. Going internal rather than public keeps the helpers inside the assembly. Before marking SerializeRequest static I still need to confirm it doesn't touch instance members. The existing Serialized properties call it unqualified, which should still compile once it is static. Tests should pin the null-to-empty-string result and the TEM fallback through the new wrappers.